The page's field-handling code is hard to read. Loops over the field list use one-letter names like `a` and `b`. One local called `charWidth` actually holds a number of characters, not a width. A few calls carry casts that add nothing. Anyone reading field lookup, removal or text-field creation has to decode these names before they can follow the logic, and the misleading one invites mistakes in the max-length calculation. I want these helpers to read clearly, with names that say what each value means. Nothing about how fields are found, removed or sized should change.

This class keeps its fields in `m_fields`. `GetField(string)` scans that list and returns the first match by `Name`, or null. `RemoveField` removes the first match and then breaks, because removing an item inside a foreach makes the next `MoveNext` throw. `GetTagField` finds a field by `Tag`. The panel setter walks the fields by index and calls `SetFieldPanel` on each one. Every foreach loop variable is `a`, so the code says nothing about intent. The two `AddTextField` overloads store `r.Width * 0.081632f` in a float named `charWidth`, but that value is passed as the field's character limit after an `(int)` truncation. The name is simply wrong.

I'll rename the loop variables to `field` and the result holder to `found`, and rename `charWidth` to `maxChars` so it matches its role. In the panel loop I'll drop the `(PageField)` cast on `GetField(i)`. The same cast is being dropped at `m_document.GetField(...)` call sites elsewhere, so that overload probably already returns `PageField`. I'll confirm its signature before relying on it. Related files get the same treatment in this pass: generic locals like `b`, `d` and `Fields` get descriptive names, the redundant `(bool)` casts go, and a flag named `hasValue` that really means "all empty" is renamed.

The edge cases all stay exactly as they are. `RemoveField` still removes only the first match and must keep its `break`. The lookups still return null when nothing matches. The `(int)` truncation is unchanged: per the comment, a width of 100 still gives 8, and widths under about 12.25 give 0. Because this is a pure rename, tests should pin that behavior down. They should cover first-match and null results for name and tag lookups, single-item removal when names are duplicated, and the character limit produced for a width of 100.